The daily account balances for fiscal year N leave out entries dated on the closing date itself, so the final day of N is missing from the N totals. The N period should include dateFinExerciceN, with N+1 starting the following day.

The N-period daily balance query adds a date clause by calling ClauseWhereSQLFactory.ConstruireClauseWhereDateLigneEcriture(dateFinExerciceN, false, false). The accompanying comment says those two false flags select the N period ending at dateFinExerciceN. The symptom, though, is that lines dated exactly on the closing day drop out, so the first flag probably controls whether the bound is inclusive and false gives a strict comparison. I still need to open the factory method and confirm that passing true for the first argument gives an inclusive upper bound on dateFinExerciceN. I prefer that to shifting the date by one day, because the flag states the intent and avoids guessing how the column's time part compares.

The N+1 side must begin strictly after dateFinExerciceN. Otherwise closing-day entries would be counted in both periods, so I need to check how its clause is built. I also want to rewrite the comment so it states the inclusive bound instead of just listing flag values.

A test should place one entry on dateFinExerciceN and one on the day after. It should then assert that the first appears once in the N daily balances and not in N+1, and that the second appears only in N+1.